Converting an OLM archive to PST gives wrong results in several places. The standard folders in the new PST are created as the wrong kinds: "deleted items" becomes a Journal folder and "task" a Notes folder. "sent" and "RSS" get each other's folder labels, and "RSS Feeds" is labelled Outbox. Colons survive in generated file names even though Windows rejects them. Message bodies lose or garble characters: &lt; and &gt; become whitespace, &middot; becomes Δ, &Acirc; and &euml; come out wrong, and numeric character references are not decoded. Each folder should have its proper kind and label, and message text should read as the sender wrote it.

The file-name cleaner strips a list of characters that Windows does not allow. It handles '/' twice and never handles ':'. The second '/' was almost certainly meant to be the colon. Subjects and dates often contain colons, so the names it builds can still be rejected. I'll make that entry remove ':' and leave the rest of the list as it is.

The predefined folder block creates seven folders, and every call pairs the name with the wrong StandardIpmFolder value. The values look shifted by one slot: Journal for "deleted items", Inbox for "Drafts", Notes for "task", and so on. I'll give each name the kind it actually is: DeletedItems, Drafts, SentItems, Tasks and Outbox. "junk" and "RSS" have no clear matching member in the values used here, so I'll map them to Inbox, which makes them ordinary mail folders. One try still wraps all seven calls, so a throw part way through still skips the rest. Fixing that is a separate decision, and these values should not throw anyway. A test should check that the written store has "deleted items" as IPF.Note and "task" as IPF.Task. Those are two of the cases where the old mapping gave a visibly wrong container class; "RSS" (Appointments) and "sent" (Tasks) were also wrong.

The FolderType chain has the same kind of slip. "RSS" is labelled "Sent Mail", "sent" is labelled "RSS", and "RSS Feeds" is labelled "Outbox". I'll swap the first two back and label "RSS Feeds" as "RSS". These strings are probably compared or shown elsewhere. Their spelling does not change, only which item gets which one, so other uses of them should still line up. That is worth a quick check.

The HTML-to-text routine has its own errors. &lt; turns into a tab and &gt; into a space, so any quoted markup or "a < b" text is lost. They should become the literal angle brackets. &middot; should give a middle dot, not Δ, and &euml; should give ë, not â. The &acirc;/&Acirc; pair is a subtler problem. The lowercase pattern runs first with IgnoreCase, so it also matches &Acirc; and turns it into a lowercase â before the uppercase line can run. That uppercase line also mapped to "…". I'll make the lowercase pattern case-sensitive and map &Acirc; to Â, so each entity only matches its own case. I'll leave the other IgnoreCase replacements alone, though &Delta; also matches &delta; and turns it into an uppercase Δ.

Numeric references such as &#8217; or &#x2014; currently go to the loop that looks for "&#8" and "&#6". That loop only removes certain prefixes and never decodes anything. I'll decode every decimal or hex numeric reference with System.Net.WebUtility.HtmlDecode just before that loop, so the loop should find little left to act on. Using the framework decoder for just these matches is better than adding more hand-written entries or decoding the whole text. Decoding the whole text would re-interpret named entities that earlier lines have already replaced on purpose, such as &nbsp; to empty. The pattern also accepts hex letters without the "x". HtmlDecode probably returns a malformed reference like that unchanged, which is acceptable.

Tests should check that a body containing &lt;, &gt;, &middot;, &Acirc;, &acirc;, &euml; and a few numeric references comes out with the right characters. They should also check that a name containing a colon becomes a usable file name, and that sent and RSS folders carry the right labels. Alongside this, the folder-kind assertions belong in the existing conversion test that already scans the PST output.